The control misbehaves in several ways over long sessions. Forcing a library restart attaches the player event handlers again each time, so every handler fires once more per restart. The restart guard can miss an init thread that is still alive but not strictly running, and start a second one. Track-ID resynching spins hot when a batch cannot be stamped or the server returns an error. The playlist fetch loop can carry data over from an earlier pass or fail on a missing ad collection. Each of these should behave once per event, pace its retries, and start every pass clean.

The init path decides whether to skip a restart by testing m_initLibThread.ThreadState against Running. ThreadState is a flag set, so a live thread that is background, sleeping or blocked reports something other than exactly Running. The guard then falls through and starts another init even though one is still working. IsAlive answers the real question, whether the thread has started and not yet ended, so I use it in the same place. The branch that aborts the thread when forceRestart is set stays as it is.

On forceRestart the code subscribes OnPlayerPlay, OnPlayerQuitting, OnPlayerDatabaseChanged, OnStatusMessage, OnPlayerStop, OnTrackPassiveFinish, OnSetPlayButton, OnXmlFileChanged (to tmrResynch_Start) and OnTrackPlayStarted, and the comment admits nothing is ever removed. Each restart adds one more handler, so play, stop and status events run several times. I could track a "subscribed" flag, but removing each handler just before adding it is simpler. Removing a delegate that is not attached does nothing, so this also works on the first call. I keep the two sets of event names paired one to one and update the comment.

In the track-return code the lock is taken on m_library.library, which is the very collection that may be swapped out. Two threads could end up locking different objects. Locking on m_library gives a stable monitor. Other places that guard the library probably need to use the same object, and I still need to check them so this lock actually excludes them.

The resynch loop selects unidentified tracks again right after a pass. When the batch was not stamped, or GetSirenIDs sets hadError, the next query returns the same tracks at once. The loop then hammers the database and the server. Sleeping RESYNCH_TIMEOUT in those two cases paces the retries without slowing the normal path. A batch that was stamped still moves straight on.

In the playlist fetch, tle, advContCollection and playstreamObjects keep whatever the previous pass left. I reset them to null alongside the counters at the start of each pass. That exposes a real gap: the ad fallback reads playstreamObjects.Count, which would fail when it is null. So the check now also accepts null and creates a fresh PlaystreamObjects before adding the dummy AdvertEntry. The code that follows may assume tle and advContCollection are set, and I need to check it.

Tests should pin these points down. Calling the restart with forceRestart several times must leave each player event handler firing once. A live init thread in a wait state must not cause a second init. A batch that is never stamped, or a server error, must produce a pause rather than an immediate re-query. A pass with ads requested and no playstream objects must create the dummy advert entry without throwing.